The native ad tests check "removing an ad that is not the active one changes nothing" in a separate test with its own placement, duplicating setup. It also ends without asserting anything after its final removal. I want that behaviour checked inside the existing replacement scenario, so one test covers the whole native ad lifecycle.

The existing test registers two ads, a then b, on "native-p". It asserts that a is destroyed when b replaces it and b is not, then removes b and asserts it is destroyed. A second test builds two fresh ads on "native-q", removes the inactive one, and checks neither is destroyed. It then re-registers b and asserts it is not destroyed, then removes it but never asserts the result of that removal. Both tests share the VungleManager.Instance singleton, so the second one probably leaves extra placement state behind and repeats setup the first test already has.

I will fold the two checks into the first test, just before the final removal of b. Registering b again while it is already active must not destroy it. Calling RemoveActiveNativeAd with a, which is no longer active, must also leave b alone. The final removal of b then still asserts that b is destroyed. I drop the old assertion that a survives, because in this flow a is already destroyed. No other files change.